The request helpers in the PinAuthentication code hold debugging leftovers. Several response-handling paths assign the response content to throwaway locals (vvv, bytes, rr, rs, Dd) that are never read. These produce unused-variable compiler warnings and make the code harder to read. Please remove the dead locals. Every path must still make the same calls on the response content in the same order, and the parsed results must not change.

In four places, after a successful response, the code calls ReadAsStringAsync and ReadAsStreamAsync on RequestResponse.Content. It stores the string results, and in three places the stream results, in locals that nothing reads, then reads the stream into responseStream, or inline, and passes that to JSONParser.CreateFromJsonStream<T>. The locals look like they were kept for inspection in a debugger and left behind. I could delete the extra reads outright, but that changes behaviour. Reading the content as a string probably buffers the body, and the later stream read may depend on that buffering. Whether it does depends on how the HttpClient content is set up, which I haven't confirmed. So the smallest safe step is to keep each awaited call and drop only the assignment. The call sequence and its side effects stay exactly as they are, and the warnings go away.

Nothing outside these methods refers to the locals, since they are method-scoped. No other code changes. The edge case that matters is the one above: if the body is not buffered, removing the earlier reads could make the final stream read fail or return nothing. That is why I keep them. A test should pin down that for an OK response with a JSON body, each affected method still returns a correctly parsed T.